The TCP receive loop and the serial-port handler each carry their own copy of the logic that finds complete replies ending in '^', cuts them off the front of the buffer, and shows them on the UI thread. The two copies can drift apart, so that a fix made in one path is missed in the other. I want both transports to share one implementation of this reply splitting. Behaviour should stay exactly the same, including keeping a partial reply for the next read.

The TCP loop appends decoded ASCII to `gelen`. It then repeatedly searches for '^', copies everything up to and including it into `gelen_veri`, keeps the remainder in `gelen`, and calls `this.Invoke(new tcp_dlg(gelen_veri_goster))`. `seriport_DataReceived` does the same thing with `govdem` after `ReadExisting()`. The loops are identical apart from the buffer variable.

I'll pull the loop into one private method and pass the buffer by `ref`. The method needs to trim the caller's buffer, and `gelen` and `govdem` are different storage: one is probably local to the receive loop, the other a field. Returning the remainder would also work, but `ref` keeps each call site to a single line. It also matches what the loops already do, which is to rewrite the buffer in place. The comments about the terminator and about marshalling to the UI thread move onto the new method, so the explanation lives in one place.

Edge cases need to behave as before. Several '^' in one chunk must each produce one display. A trailing partial reply must stay in the buffer. A chunk with no '^' must only append. `gelen_veri` stays a shared field that `gelen_veri_goster` reads. Because `Invoke` is synchronous, each reply is shown before the field is overwritten, the same as now. A test should feed split and multi-reply chunks through both paths and check the exact sequence of displayed replies and the leftover buffer contents.